The clock-skew warning fires only when the Windows PC clock is more than 5 minutes ahead of the server. A clock that far behind raises nothing. Users with a slow clock get no hint that their time is wrong. The warning should trigger whenever the clock differs from the server by more than 5 minutes in either direction.

Right now the check subtracts apiClientResult.Result.ServerDateTimeUTC from DateTime.UtcNow and compares the result to TimeSpan.FromMinutes(5). The comment above it says outright that a lagging clock produces a negative difference and stays silent. The cause is simply that the TimeSpan is signed. I could add a second comparison against a negative five minutes. Taking the absolute value with TimeSpan.Duration() is shorter and keeps a single threshold. The comparison stays strictly greater-than, so a skew of exactly 5 minutes still does not warn. The example in the comment (local 12:07, server 12:00) still holds. I'll reword the comment to say both directions count.

The warning text and its Yellow colour stay as they are, though the message "Local is clock off" reads oddly and may deserve its own look later. Any test should cover local ahead by 7 minutes, local behind by 7 minutes, and a skew inside the limit. All three need a controllable time source if one exists. If not, the check probably has to be pulled out into something testable.